The fire loss calculator in Risk.Platform.DbAccess.Calculators has some small readability problems. A few spots store a value in a temporary variable and only return or assign it on the next line. The local array that holds the twenty per-event factor values is named "quartiles", though there are twenty of them, not four. Please clean these up without changing behaviour, so the code reads accurately for anyone maintaining it.

Right now the reader loop that builds OtherData entries creates a local `r` and then writes it into `ret[cell_id]` as a separate statement. InitCalculation sets Status, copies `HaveLocalFiles.Value` into `eventSet` with a blank line after it, and then returns `eventSet`. None of these temporaries adds meaning. I can put the object initializer straight into the dictionary assignment and return `HaveLocalFiles.Value` directly. Reading `.Value` still happens after Status is set, so the "first run setup" message still shows before the possibly slow lazy load. The order of Convert calls inside the initializer stays the same, so any exception from a bad column is thrown just as it is now.

In the hazard loop, the array of 20 floats filled from columns "q1" through "q20" is called `quartiles`. A quartile is one of four parts, so the name is misleading. It is also inconsistent with the property it feeds, `FactorQuantiles`. I am renaming it to `quantiles`. It is a method-local variable, so nothing outside the method refers to it and no other file needs changes. I am not renaming the columns or the property. This is a pure refactor, so existing tests of the loss calculation and of hazard loading should pass unchanged. No new test is needed beyond confirming that the results are the same.